Clean up the loading screen's Start setup. Several fields already hold a GUITexture, yet the code reaches through them to `.guiTexture` again before setting `pixelInset`. The redundant double lookups clutter the code and should go, with no change to layout or behavior.

In Start, `bgtexture` and `load` are assigned from `GameObject.Find(...).guiTexture`, so they already are GUITexture references. The next line on each then reads `bgtexture.guiTexture.pixelInset` or `load.guiTexture.pixelInset`, which goes back through the component's shortcut property to the same GUITexture. That extra hop is redundant and is probably a small per-call lookup. `title` already sets `pixelInset` directly, so the fix is to make the other two match it. I'm not replacing these with cached GetComponent calls or other refactors, because the references are already held in fields.

The Rect values stay as they are: full screen for the background, and Screen.width/6 by Screen.height/20 for the loading bar. The same cleanup is going through other scripts, covering redundant `.guiTexture` and `.gameObject` hops on references that are already the right type. A check is just that the scene loads with the background and loading bar sized exactly as before.